The GetHashCode overrides on the Ebx types all compute the same FNV-1 style hash, but each one spells it differently. Some copy the prime into a local or a const, some use oddly named accumulators, and the operand order varies. Make them read uniformly against the shared FNV1Hash constants so the code is easier to review and keep in sync with Equals. Every hash value must stay exactly the same.

In this method, GetHashCode copies FNV1Hash.Prime into a local named prime, starts from FNV1Hash.Init, and folds in ColorValue, Vec4Value, ParameterType, Name, FloatValue, TextureValue and BoolValue with prime * hash ^ field. The local adds nothing. I will drop it and reference FNV1Hash.Prime directly. That keeps this method consistent with the other Ebx types I am touching, which also stop using local copies or consts like p or HashingMultiplier and stop using accumulators named output or pseudo_random_weyl_code. Multiplication is commutative and, in C#, binds tighter than ^, so writing FNV1Hash.Prime * hash gives the same value as before. I leave the operand order alone rather than flipping it to hash * Prime, to keep the change small.

The field order has to stay as it is, because the order decides every resulting hash. Overflow behaviour should also be unchanged: the project compiles unchecked by default, so the multiply still wraps. A useful test computes the hash for a fixed instance before and after the change and checks that the two values are identical. It should also check that equal instances still produce equal hashes.